The round-state colour converter no longer matches the renamed RoundState enum, which now uses lifecycle names such as None, RoundSet, StartlistSet, StartlistOfficial, InProgress, Finished, ResultsOfficial and CertificatePrinted. It should use these names and keep each state's colour, so the views that colour rounds by state still build and look the same.

The converter switches on RoundState and returns a SolidColorBrush. Undefined, New and Calculated give white. ResultsStarted gives PaleVioletRed, ResultsPartial orange, ResultsComplete LightGreen, Final LimeGreen and Official SkyBlue. The enum has been renamed to lifecycle terms, so these case labels no longer refer to real members. The sibling Dradetra converter and the DradeZa mappers are being moved to the same names. I plan to map the old names to the new ones one for one: Undefined to None, New to RoundSet, Calculated to StartlistSet, ResultsStarted to StartlistOfficial, ResultsPartial to InProgress, ResultsComplete to Finished, Final to ResultsOfficial and Official to CertificatePrinted. Every colour stays the same. Switching on integer values instead would hide the meaning of each case.

The new StartlistSetting state has no case here, as the old Preliminary had none. The sibling converter does colour it, so I still need to check what this converter's default returns for it. A test should convert each named state and assert the expected colour.